A delivery letter's total amount goes stale when its lines are added, edited or removed. The stored total should be recomputed from the current lines (quantity times price), both when the caller already has a transaction open and when it has none, with a clear success or failure result.

The class ends with the method that builds and returns tvDTSet, and nothing in it brings delivery_letter.TotalAmount back in line with delivery_letter_line. I plan to add a public static method that takes the letter ID and a useTransaction flag. It runs one UPDATE whose correlated subquery sums Quantity * Price for that letter. I prefer this to loading the lines and summing them in C#, because a single statement needs one round trip and cannot miss a line written between a read and the later write. IFNULL makes a letter with no lines total 0 rather than NULL.

An ID of 0 or less probably means a letter that is not saved yet, so the method treats it as nothing to do and returns 0. The ID is an int, so putting it into the SQL text is acceptable. The useTransaction flag goes straight to DBUtils.RunOneSQL, and any non-zero Result becomes -1. The line save paths, such as the line form's SaveData, still need a look to see where they should call this. Tests should pin down the sum over several lines, 0 for a letter with no lines, an ID of 0 returning 0 without touching the data, and -1 when the statement fails.